Several test files each start the game on the main menu with `console=true` by copying the same block. That block saves the process command line, swaps in the argument, starts, and restores. The copies can drift apart. Starting with given command-line arguments should be one shared step that every test calls.

Right now this test, `MenuWithConsole`, and the `ConsoleTests` constructor all do the same thing. Each reads `Environment.GetCommandLineArgs()` and calls `CommandLine.Set(original[0], "console=true")`. It then runs `PlayerStart.ToMainMenu()` inside a try and puts the original arguments back in the finally. The restore is what matters. If a start throws and the arguments stay swapped, later tests in the run would probably see `console=true` too. Keeping three hand-written copies of that try/finally correct is fragile.

I'll add `ToMainMenuWith(params string[] arguments)` to `PlayerStart`, next to `ToMainMenu`. It keeps the executable path at index zero, appends the given arguments, and restores the original in a finally even when the start throws. Taking params instead of a single console flag keeps it general, so it is not tied to the console case. Each of the three call sites then becomes one line that assigns `_root`. A check worth keeping is that the command line is restored after the start, both when it succeeds and when it fails.